When an administrator clears the SMTP port in the mail server settings and saves, the empty value is stored as is. The next time the mail server configuration is loaded, it should fall back to port 25 rather than break or carry an empty port. A regression test should pin this down.

The existing test already saves a mail server configuration through OptionServiceAction.SavaMailServerConfig with SmtpPort set to "25", inside a try block that restores the collected system settings afterwards. Nothing covers the case where the port field is submitted empty. The behaviour I want to lock in is that the empty port is saved empty and the fallback happens on load. So I assert on a freshly constructed MailServer, created through Activator.CreateInstance with nonPublic set to true because the constructor is probably not public. That stands in for the load on the next start. Its SmtpPort should read "25". I am not asserting on the stored setting itself.

I place the new save-and-assert before the existing save of "25". That existing save then leaves the configuration in a normal state for the rest of the test, and the finally block still restores the original settings. PopReceiveInterval stays empty in both calls, as it already is. No production code changes with this. I assume, but still need to confirm, that the MailServer constructor reads the stored setting and applies the default of 25 when it is empty.